The matching-service tests only exercise the Contacts data source, but the sample site configuration is meant to describe the site's Accounts data source as well (data source id 2, second in order). Today nothing checks that Accounts is actually loaded: its connection error, its position as data source number 1, and whether a search aimed at it is treated as configured. I want the tests to confirm all three, so that a configuration that quietly drops the second data source fails the suite.

The configuration-error test loads SampleConfig with no database, expects LoadConfiguration to return false, and checks that the first entry of ConfigurationErrorList names Contacts. If Accounts is configured, it also fails to connect. So it should produce the same connection error for Accounts as the second entry. I'll assert errors[1] exactly. That pins both that the error exists and that it follows Contacts in configuration order. The existing check that no Engine, weightings or field-mapping errors appear stays as it is, and so does the count of nine output fields.

The SearchFields test now uses specificdatasourcenumber='1' as its "no such number" case. That only holds while a single data source exists. Once Accounts is the second source, number 1 probably resolves and IsInitialised would be true. So I'll move the out-of-range case to '2', which should still be past the end. The specificdatasource='9' case for an unknown id can stay.

For the search path, I'll call FindMultiRecords with lastname and specificdatasource='2'. The database is missing, so the search cannot succeed. A strict equality on the warning text would tie the test to the wording of the connection failure. Instead I'll assert that the resultsroot/results/warning text does not contain "not configured". That separates "configured but unreachable" from "unknown data source", which is the distinction that matters here. The existing Contacts search and the deletion and output error checks stay unchanged. I still need to confirm that the sample configuration really declares Accounts with id 2, because these assertions depend on that.